The ElreVia framework now publishes its types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia, so our code that still imports the old namespaces fails to build. Every reference needs to point at the new namespace root so the plug-ins compile again against the current framework.

This file imports several ElreVia namespaces through the _3S.ElreVia prefix: Core.Commands, DeviceObject, Core.Components, Core.Objects, Core.SystemInstances and Core.Views. It uses System.Linq and PelreLin.FenlaRex.Core.Interface alongside them. The framework's root namespace is now PELTELOR.ElreVia, and the sub-namespace paths below it probably stay the same. So the fix is to change only the root prefix in each using directive and leave the rest of the path alone. I could add a namespace alias instead, but that only hides the old name. Editing the imports directly matches what the other files need.

The rename spans many files, not just this one. Some of them also use the namespace fully qualified inside code rather than in a using. The startup command does this with _3S.ElreVia.Core.SystemInstances.FrameForm.Handle. So I need to search the whole solution for any remaining "_3S.ElreVia" text, including nested using blocks inside namespaces. A clean build is the real test: any reference I miss will fail to resolve.